Artillery shells land at the wrong moment. The hit fires when the flight timer divided by 30 reaches the flight time, not at the step count the launch force was computed for, so impacts and OnHit come early or late. Shells with no explosion particles also never explode or deactivate, so they stay active forever. Both should land and clean up correctly.

Right now the flight loop decides the hit with `_flightingTimer / 30 >= flightTime`. That hard-codes 30 steps per second, so at a 0.02 step 1.5 seconds triggers at 45 steps. AddForce, though, aims the trajectory for the real step count, 75 in that case, so the impact fires before the shell reaches its target. I'll compare the timer against `flightTime * Mathf.Ceil(1 / fixedDeltaTime)` so the hit follows the physics step. Ceil probably keeps it consistent with how the step count is rounded elsewhere, but that still needs a check against AddForce. OnHit still runs before Explode while the position is the impact point.

Explode and OnExploded both return early when `explosionParticles` is null. The shell is then never hidden, never marked exploding, and never deactivated. Dropping those guards and only wrapping the particle `Play()` call in a null check lets the rest go ahead: stop flames, reset rotation, SetActive(false), set `_exploding`, play the sound, and later clear `_chargingStarted` and Deactivate. The rest of the explode path is probably fine without particles, but I should confirm that whatever leads to OnExploded still gets there when none are playing. Tests should pin down that the hit step matches the aimed count for a given fixedDeltaTime, and that a particle-less shell ends up deactivated.